Opening the sell screen in a new game, where the player's pockets and the shop chest are both empty, and pressing Submit should not break anything. The screen should simply play the cancel sound and then close normally. Today this case is not handled safely.

In SellItemsStateMachine, the navigation step takes `currentOptions` from `_playerMenu` or `_sellMenu`. It then reads `currentOptions[menu.Index].Enabled` without checking the array's length. With empty pockets the player options are probably empty, so indexing throws. The Submit branch has a related gap. It only takes the "press randomly" cancel-sound path when `browsingPlayer && _allPlayerItemsDisabled`. When the chest frame is focused and `_sellItems` is empty, it falls through to code that assumes there is something to move.

My fix has two parts. First, I guard the enabled-slot check with `currentOptions.Length > 0`. I don't clamp the index, because with no options there is nothing to jump to. Second, I make the cancel condition depend on the frame: `_allPlayerItemsDisabled` when browsing the player, and `_sellItems.Count == 0` otherwise. That way Submit on either empty frame only plays `MenuCancel`. The test drives a new game into the shop and presses Enter on both frames, then closes the screen. It checks that no exception is printed, that "Backpack" appeared at some point, and that it is gone from the final screen.